If I start a connection test on one organization and pick a different organization before it finishes, the finished test writes its result and time into the status fields of the organization I am now viewing. Each organization's status should show only its own test results.

Right now, when `TestSelectedOrganizationCommand` finishes, it sets `ConnectionStatus` and `LastTested` on the view model without checking which organization is selected. It then builds the saved `_diagnosticStates` entry by reading those same properties back. So a test of "Tools" that ends while "North" is selected puts the Tools result on screen under North. My fix computes the final status and timestamp in local variables and saves the tested organization's entry from those locals. It updates the visible properties only if `SelectedOrganization?.Id` still matches. That way the saved state stays correct whatever is on screen. The early returns for missing capabilities or unsupported testing should also persist their state. In the failure path, I persist only while the organization is still selected.

The new test adds a Google API organization and a GAM organization. It selects the GAM one and starts the test without awaiting it. It then switches to the other organization and awaits the test. Finally, it asserts that the screen still shows "Not tested" and "Never". This probably depends on the GAM run yielding before it completes, so that the selection change happens mid-run.